The release routine that unadvises every event sink and lets go of the connection point is hard to read. Its logic sits inside a `checked` block that adds a level of nesting, and it is full of casts that do nothing, such as casting `this` to object or null to its own field type. The neighbouring interop sources are being tidied in the same way. I want this routine to read plainly, with its behaviour exactly as it is now. That includes locking, swallowing `COMException` per sink, releasing and clearing the fields.

Today `Finalize` takes the monitor on the instance. If `m_ConnectionPoint` is set, it walks `m_aEventSinkHelpers` with a do/while and calls `Unadvise` with each sink's cookie, ignoring any `COMException` so that a closed program does not stop the loop. It then releases the connection point with `Marshal.ReleaseComObject` and nulls both fields, and the `finally` exits the monitor. All of that sits inside a `checked` block, and the code is littered with casts like `(object)this`, `(IConnectionPoint)null` and `(ArrayList)null` that change nothing.

I am only going to flatten the structure and keep every statement. I'll drop the `checked` wrapper so the try/finally sits at the top of the method, and remove the redundant casts. The only arithmetic `checked` could affect is `++index`. That runs only while `index < count`, and `count` is an int from `ArrayList.Count`, so it cannot overflow, and dropping `checked` does not change behaviour. I'll keep the comment about closed programs and the per-sink catch exactly as they are. I won't turn the do/while into a for loop, so the change stays purely structural and easy to check. The `#pragma warning restore 0465` around the oddly named `Finalize` stays untouched.

The same cleanup goes into `Init`, and the `A_1` parameters on the event interface and class become `handler`. A test should pin down the existing behaviour. Release should unadvise every cookie even when one call throws `COMException`, and it should leave both fields null. Calling it a second time should do nothing.